Simulating a double click on a form's frame to reload it from the block is written out twice today. Flash2ConfTests keeps it as its own private helper, and RCSTR3ConfTests repeats the reflection call inline. Other form tests want to reload the same way without a third copy.

Flash2ConfTests has a private Reload helper. It calls Control's non-public OnDoubleClick on F("FrmMain") through reflection and then pumps with TestHost.Pump(). RCSTR3ConfTests makes the same reflection call inline after changing the block's pressure, and it does not pump afterwards. Both classes seem to derive from the FormTests base. The base already holds shared helpers that pump, and EditCell is one of them. So the reload helper belongs there, next to them, as a protected Sub.

I'm moving the helper up to FormTests with its summary. Flash2ConfTests then drops its copy, and its Imports System.Reflection goes too. The FormTests file needs that import for BindingFlags, or the name must be qualified; I still need to check that file's imports. RCSTR3ConfTests calls Reload(), so it now also pumps after the reload. The test that follows should pin down that txtpress reads "4.0" after the block's bar changes to 4, and that the Flash2Conf reload tests still pass.